After an unclosable popup closes, input can stay locked: cancel and the shortcuts keep being ignored, and new popups will not spawn, whenever any other main popup is still open. The lock should stay on only while the pause popup, which also holds it, remains open.

When an unclosable popup is spawned, the code sets IsLockPopup and BlockSpawnPopup. In OnCloseUnclosablePopup it clears UnclosablePopup and lifts both flags only if TryAllClosePopup() returns true. So any open main popup keeps the lock on after the unclosable one is gone. Ordinary popups do not need that lock, so the player ends up stuck. Also, calling TryAllClosePopup here probably closes popups as a side effect, which is not wanted just to make a check.

The only other owner of the lock, as I understand it, is the pause popup. So I will make the check PausePopup == null and leave the lock alone only while pause is open. I still need to confirm that closing the pause popup lifts these flags itself; otherwise they would stay set after pause closes. I will also update the comment at the spawn site to match.

A test should check two cases. With an ordinary popup still open, closing the unclosable popup should clear both flags. With the pause popup open, both flags should stay set.